A registry entry whose name differs from its expected attribute only by letter case, such as "LFTSTORAGE" against "LftStorage", is read by its property but gets no value or location in ExpectedKeys. It is also reported as unexpected. Listings should treat such names as the same key.

Today the properties read registry entries without regard to case. The ExpectedKeys projection, though, looks up each attribute's location with exact equality between KeyName and KeyDescription.Name, and UnexpectedKeys uses the same exact comparison. So an entry stored as "LFTSTORAGE" is read by the LftStorage property, yet it shows no location in the expected list and turns up among the unexpected keys. The fix is to use StringComparison.OrdinalIgnoreCase in both places, so the listings agree with how the properties read. Changing only one of the two would leave them contradicting each other. The comments that describe the exact-case behaviour also need rewriting.

In the test I seed LFTSTORAGE = "blob" under the machine switch key. I then assert that the expected LftStorage entry reports "blob". The existing assertion that UnexpectedKeys is exactly "Leftover" already checks that the upper-case entry is no longer flagged.